When a message task's saving to storage is switched on by a tag after startup, saving a message fails because the Messages table was never created. Messages should save and come back reliably whenever saving is turned on, not only when it was enabled at init.

SaveMessage opens a connection and inserts straight into Messages. It assumes the table exists. That holds only if CheckStorage ran for it during Init. TaskMessage can have saving enabled later by a tag, and then the first insert hits a missing table. I could try to make TaskMessage call CheckStorage when the tag flips, but that ties the storage layer's correctness to every caller remembering the right order. A CREATE TABLE IF NOT EXISTS built from Tables["Messages"] inside SaveMessage, on the same connection just before the insert, fixes it where the data is written. It is a no-op once the table exists. I'll leave a comment explaining why the create lives there.

A test should call SaveMessage with no prior CheckStorage against a fresh database file. It should save rows on the day before, the day itself and the day after. GetMessages for the single day must return only that day's row with every field intact. The three-day range must return all rows oldest first.